When I hold an hour on the main list that belongs to tomorrow, such as tomorrow's 2 am, the hours screen opens on the wrong day. It should open on the day that holds the hour, so the user sees the hour they picked in its own day.

Right now the view model's setHour only stores the View_Card_Hour in _hour. The day it loads stays whatever _day already was, and that is probably today. So an hour from tomorrow gets shown against today's hours. The hour data already carries _dindex, its day index. Inside setHour I can compare that with _day._index and call setDay(hour.Data._dindex, true) when _day is null or the two differ. That keeps the fix in one place, so I don't have to patch every caller that opens the hours screen, and it skips reloading when the day is already right.

The test should extend the existing main-activity flow. After returning from Global_Close, it finds "12 am" in the rows and then the "2 am" that comes after it, which is tomorrow's. It holds that row by title and checks three things. The adapter's item position is 2. The third child's title reads "2 am". Both GoLeft and GoRight are shown, since tomorrow has neighbours on both sides.